On the spouse service section of the interview States screen, the combat zone question and its text box sit well below the date-returned field and are out of line with the rest of the group. A large empty gap opens under the date field, the zone box runs wider than the fields above it, and the date field sits lower than its label. The section should read as a compact, aligned stack: date-returned label and field, then the combat zone label and box, with matching widths and no stray gap.

In the designer layout, lblSpDateReturned starts at y 116 and is 38 tall, so it runs to about 154. mskedTxtSpDateReturned sits at x 365, y 131, 100 wide. Below that there is nothing until lblSpCombatZoneServed at y 215 and txtSpZoneServed at x 316, y 215, 219 wide. That leaves a visible gap of about sixty pixels, and the zone box sticks out past the right edge of the date field.

I want to pull the combat zone row up right under the date row and tighten the date row itself. I'll raise the date label to y 106 and the masked box to y 115, so the box lines up with the label's middle rather than its lower half. The zone label goes to y 144, and the zone box to x 311, y 141, about three pixels higher so the 23-tall box centres on the 17-tall label text. I'll cut the zone box width to 154 so its right edge ends at 465, the same as the date box (365 plus 100). Neither row is a separate container, so moving the controls directly is simpler than adding a layout panel. It also keeps the designer file in its plain absolute-position style.

Things to check: the date label, 38 tall from y 106, now ends at 144, where the zone label begins, so they should touch but not overlap. The zone label is AutoSize and 300 wide from x 5, ending at 305, which leaves room before the box at 311. MaxLength 50 in a 154-pixel box will scroll, and that's acceptable. I should also look at what sits below y 215 in this group, in case it was placed relative to the old zone row. There's no useful automated test for this, so I'll open the form visually and confirm the alignment and that the tab order is unchanged.